I want an optional logging callback when constructing the SSO authentication repository, like the other authentication repositories, so I can see which authentication requests go out and what comes back. Existing callers must still compile, and the cookie-based request must still build after moving to RestSharp 106.15.

Today `AuthenticationRepositorySso` takes only an `IRestClient`, throws `ArgumentNullException` when it is null, and implicitly chains to the base's parameterless constructor. The base is gaining a protected constructor that takes just a logging callback and keeps a no-op when handed null. SSO has no refresh client to pass, so that overload fits better than the one taking a client. I give the new parameter a `default` value so current callers keep compiling and get the silent logger. I still need to check whether the SSO request path should emit trace lines itself.

In the cookie request, `var` infers `RestRequest`, but the loop reassigns it with the result of `AddCookie`. With the upgraded RestSharp that result is probably `IRestRequest`, which will not assign back to a `RestRequest` variable. Declaring the variable as `IRestRequest` fixes that. Dropping the reassignment would also work if `AddCookie` changes the request in place, but keeping it means I don't rely on that. Tests should pin down three things: construction without a logger still works, a null client still throws, and every deserialised cookie ends up on the request sent to the given URI.